This file no longer builds against the current gear, material, design-settings and math helper types. It still asks for material, module and topland values, and a squaring helper, by names those types probably no longer offer, so the rating and report code cannot run. Separately, the bending size factor uses a wrong slope coefficient, which slightly inflates the factor for every module above the cutoff. I want the file to compile and to read the same material, module and topland data as before, and the bending size factor to use the correct coefficient. Reports and ratings should otherwise stay unchanged.

Right now `StressCoefficientFactors` and the psi-only elastic coefficient property read the modulus of elasticity and Poisson's ratio through `MaterialInformation` on `Pinion` and `Wheel`. They square the ratio with `MathUtility.MathHelper.SquareScalar`. The size factors read `DesignSettings.NormalModule`. The topland report tables read members such as `InnerToplandNormal`, `MinimumToplandToModuleFactor`, `HasPassedMinimumToplandRatioRequirement` and `DesignSettings.RequiredMinimumToplandToModuleFactor`. As far as I can tell, none of these resolve any more. The gear types now expose the material values through `SDV`: `ELO` for the modulus and `DWHT` for Poisson's ratio. The meshed gears expose the topland values under short codes. The module is `GBO`, and the helper is `MathUtility.MathFunctions.Square`. The file is the only place still using the old names, so it is what breaks the build.

I will point each reference at its current member and leave the arithmetic alone. The other option would be shim properties or extension methods with the old names on the model types. That adds a second name for the same value, and the shims would have to be kept in sync. The short names (`ELO`, `DWHT`, `KGFT`, `WGFT` and so on) are unclear, so I need to get the mapping exactly right. Inner, mean, outer, max and min topland each need their normal/transverse pair kept in order: `KGFT`/`RGFT`, `FVKT`/`XGFT`, `FGFT`/`CGFT`, `NGFT`/`PGFT`, `VGFT`/`OGFT`. `LGFT` is the topland-to-module factor and `WGFT` is the pass flag. The same substitutions apply to all three report branches: pinion-and-wheel, pinion only and wheel only. The settings value becomes `RequiredMinToplandToModuleFactor`. The `Square` calls in the pitch factor and the `VON` expression change the same way.

The one real numeric change is in `SizeFactorBending_Yx`. The linear branch uses 8.399 times the module in metres. The intended slope is 8.339, which is 0.008339 per millimetre expressed per metre. The comment that explains the join at 0.0016 m quotes the same slope, so it has to change with the code. With 8.339, the linear part at 0.0016 gives about 0.50004, so the two parts still meet almost exactly. At m = 0.01 it gives about 0.5701, which is still close to the comment's "about 0.571". The lower branch stays a strict `< 0.0016` returning 0.5, and 0.0016 itself goes to the linear fit.

Edge cases stay the same. The compliance terms still divide by the modulus, so a zero modulus in `SDV.ELO` still divides by zero. I should probably check that `SDV.ELO` is stored in pascals like the old property, because `PascalToPSI` is applied to it. Likewise, `DWHT` must really be the ratio and not a hardness, despite the misleading local variable names. The pitting size factor still divides 0.0254 by the module, so a zero `GBO` remains a division by zero.

Nothing else needs editing in this file. I would still search the project for any other caller of the old names, in case one remains.

Tests should fix the following. `SizeFactorBending_Yx` returns 0.5 just below 0.0016, 0.4867 + 8.339 × 0.0016 at 0.0016, and about 0.57009 at 0.01. The pitting size factor returns 1 at a module of 0.0254. `StressCoefficientFactors(false, true)` equals the psi-only property for a known steel pair. The topland report rows put the normal value before the transverse value, for both pinion and wheel, and show "Passed" or "Failed" according to the pass flag.